When the menu scene loads, it always opens on the home screen. After a race it should return the player to the crew screen if they came from races, and show any prize they won. Reaching home should also count the home tutorial step as done, so the step is not shown again.

Today `Start` in MenuController always calls `DisplayScreen(MenuState.HOME, ...)`. It ignores where the player came from and any prize the race left behind. I'll pick the start state from `ApplicationController.shouldForwardToRaces`: GANGS when it is set, HOME otherwise. Then, if `GameController.prizeCard` is set, I'll hand it to the `PrizeManager` and null it right away so it can't be shown twice. I still need to check that a `PrizeManager` is always in the menu scene, because `FindObjectOfType` would return null otherwise. I also need to confirm whether anything resets `shouldForwardToRaces`.

For the tutorial, the HOME branch of `DisplayScreen` already clears history. That is the natural place to mark `TutorialGroup.HOME` complete when `ShouldDisplayTutorial` says it is pending. GarageController gets the same treatment for CARBUILD. Tests should check that a finished step is saved in prefs and does not come back after a restart. They should also check that the prize card is consumed exactly once.